The client proxies for the complaint-list and complaint-details services do not build. Each client class casts itself to a service contract and passes request and response message objects. Neither namespace defines that contract or those message types. The same gap affects the exit, audit, alert and banner proxies.

I want each service to have a complete contract so the clients compile and can call the remote SOAP operations. Each operation takes one string parameter and returns one string, in the `http://ws/` namespace. Until this is fixed, none of these screens can fetch complaint data.

In each namespace the client class builds a request object, casts itself to the service interface and calls the operation. In the complaint-details namespace that means calling `selectComplainDatails` on `IWsRSComplainDetailsService`. The client then returns `retVal.Body.@return`. So it already depends on three things: an interface, a request message whose `Body` has a `param`, and a response message whose `Body` has a `return`. None of these exist in `VALLERO.Service_selectComplainList` or `VALLERO.Service_selectComplainDatails`. The compiler stops there, and nothing else in the proxy can be used until they exist.

The cause is a missing half of each proxy, not a logic bug. The fix is to define the missing types so they match the existing calls exactly, without reshaping the client. For each service I need several pieces:
- an interface marked as a service contract in the `http://ws/` namespace;
- one operation with an empty `Action` and `ReplyAction` set to `*`;
- an unwrapped request message class whose single body member carries the operation name in `http://ws/`;
- a matching unwrapped response message named after the operation plus `Response`;
- two plain data contract bodies holding the string.

The empty action fits a document-style service that ignores the SOAPAction header, which is probably what the server expects. I still need to confirm that against the endpoint.

I could have changed the client to talk to a raw channel, or to use a different serializer. I prefer to mirror the shape the client already assumes, and the same shape used for exit, audit, alert and banner. That keeps every proxy in the project uniform, and the existing client code needs no edits.

Several details have to be exactly right.

- **Body namespace.** Each body data contract needs an empty namespace, so that `param` and `return` go out as unqualified child elements of a qualified operation element. That is the usual document/literal layout.
- **Field naming.** The response field must be declared as `@return`, because `return` is a keyword and the client already reads it by that name.
- **Null parameter.** `EmitDefaultValue=false` means a null parameter is simply omitted. The server has to tolerate that.
- **Misspelling.** The operation is misspelled as `selectComplainDatails`. It must stay that way, since it is the element name on the wire and the name the client already uses.
- **Null response body.** If the server returns an empty body, `retVal.Body` could be null and the client would throw. I am not addressing that here, but it is worth knowing.

The `ConfigurationName` on each interface has to match the `contract` attribute of the endpoint entries in the application configuration. Examples are `Service_selectComplainList.IWsRSComplainListService` and `Service_selectComplainDatails.IWsRSComplainDetailsService`. I still need to check the config so the client finds its endpoint at runtime. The same additions are needed in the exit, audit, alert and banner namespaces, with their own interface names and operations. Other service proxies not listed here probably have the same hole and need a look too.

A test should confirm several things:
- The project compiles.
- For each service, a request serialized through the contract produces an operation element in `http://ws/` with an unqualified `param` child.
- A canned response containing an unqualified `return` element deserializes so that the client method hands back that string.
- A null parameter leaves the `param` element out rather than sending an empty one.